The weather view's banner and placeholder-image logic no longer builds against the sync and connection enums it relies on. It checks sync results, data status and connection state by names that do not match the current members. The control should again switch from loading to current day after a successful sync, and show the "no data" header and banner when a place has no data. It should treat a sync that is skipped because another is already running as not a failure, and hide the offline banner when the device is online. Without this the weather screen cannot be built.

This code reacts to three signals. The sync completion callback compares the result against `SyncController.SyncResult.Success` and `SyncResult.Abort`. The data-status handlers compare against `DatenStatus.New`. The banner visibility code compares `ConnectionService.Instance.Connection` against `ConnectionState.Connected`. These names no longer match the enums the rest of the weather controls use. The sibling controls compare data status against `DatenStatus.KeineDatenVorhanden`, not `NotFound` or `Fallback`, so the no-data case probably has a single member under that name now. The sync result and connection enums probably use `Successful`, `AlreadySyncing` and `Online`. I still need to confirm those against their definitions.

The fix is to map each old name to its current counterpart and leave the logic unchanged. I could add compatibility aliases to the enums, but that would keep two names for one meaning. It would also hide the fact that several controls used different names for the same no-data state. A straight rename keeps the three helpers consistent. The one mapping that needs care is `Abort` to `AlreadySyncing`. The existing branch sets `HasUnsuccessfulTriedLoading = true` for every result except success and abort. The intent is that a sync skipped because one is already running must not count as a failed attempt. `AlreadySyncing` matches that intent. If the result enum also has a separate cancel or abort value, it would now count as a failure, and that needs a look.

There are a few edge cases. The header code moves from `CurrentDayWhileLoading` to `CurrentDay` only on success. From `Placeholder` it also only acts on success, and other results leave it unchanged. Those paths depend on the success member being right. `HasUnsuccessfulTriedLoading` is shared with `ImageHelper`, so the banner helper must set it before recomputing visibility. The rename does not change that order. The `hasInternet` expression still lets a previous failure take priority over the offline banner. Some comments still mention "Success", "Abort" and "New". They read acceptably as prose, though updating them later would reduce confusion.

The other weather controls and the rest of the project need the same renames. Any other callers of these enums should be checked too. Tests should cover four cases. A `Successful` result moves the header out of the loading state and clears the failure flag. `AlreadySyncing` leaves the flag as it was. A `KeineDatenVorhanden` status shows the image and the loading header while a sync is active. `Online` with no prior failure does not show the offline banner.